Data labels on charts can crash while rendering when the secondary category axis is hidden and category labels are present. In that case the label text and format are read from the series list, but only the category label count is checked. So a chart with more category labels than series throws an index-out-of-range error instead of drawing. Rendering should not fail in this situation. Where the series list has no entry for a position, that label's linked format and category text should come out blank, and the other labels should render normally.

When the secondary category axis is hidden and there are labels, `labelSource` is switched from `labels` to `area.GetSeriesCollection().GetSeriesList()`. Text and visibility then come from the series list, and the ordinal still comes from `labels`. The comment says indexes are checked against `labels` only and assumes `labelSource` is at least as long. Nothing enforces that. The reads of `labelSource[z]` for `labelFormat` and `labelCustom` are guarded by `z<labels.Count` only, and the `sourceTag` read has no guard at all. If the series list is shorter than the label list, indexing `labelSource` throws.

Two separate places in this file share the same pattern in the `hasLabels` branch, one near the top and one further down. Both need the fix. The lower one also computes `negativeCategory` from `labels[z]`, and that read doesn't touch `labelSource`. I'll check every index into `labelSource` against `labelSource.Count` as well as `labels.Count`. A missing entry then gives an empty `labelFormat`, a false `labelCustom`, and a null `sourceTag`. I considered forcing `labelSource` back to `labels` when it is too short, but that would pull text from the wrong list for the positions that do exist. Padding the series list would hide the mismatch in a less obvious place. Guarding at each read keeps the intended source and degrades per index. I'll also rewrite the comment so it describes the check against both lists.

One edge case needs a look. With a null `sourceTag`, `FormatValue` is still called unless the ordinal is -1. I need to confirm that `FormatValue` accepts a null value and returns blank or harmless text rather than throwing. If it doesn't, the crash just moves. For a linked mark, `format` becomes the empty `labelFormat`, which seems an acceptable blank. The `labels[z]` read for `tag` is still unguarded, so I should check what the callers guarantee about `z` relative to `labels.Count` in that branch.

A test should cover a chart with a hidden secondary category axis, more category labels than series, and data labels enabled on both paths. It should confirm that no exception is raised, that labels at indexes beyond the series count have blank category text, and that labels within range still use the series text and format. A second case should keep the lists the same length to confirm the output is unchanged.